The token state that the use cases read is wrong. A token the server accepts is stored as Valid, but the session only reports Locked for a token whose stored state is Online. As a result, an accepted token is reported as Valid rather than Online, and it never turns Locked after the connection is lost. It should read as Online while the connection holds and as Locked once it drops. A second problem: when the system clock is set back, the periodic licence check in the session stops firing until the clock catches up. It should run again right away, as validation already does.

Right now GetTokenState ends by returning Locked when token.State is Online and HasRecentlyLostConnection is set, and otherwise returns token.State. An accepted token is stored as Valid, not Online, so that test never matches. The use cases are handed Valid, which they probably don't treat as "online". Losing the connection has no effect on them. I'll make the mapping explicit. Any stored state other than Valid is returned unchanged. Valid reads as Locked if the connection was lost recently, and as Online otherwise. The BadToken branch and the disableHardwareIds handling earlier in the method stay as they are, and I'll reword the summary so it describes the mapping. One thing still needs checking: does anything actually store a token as Online? If so, it would now be returned as stored, even after a connection loss.

The clock problem comes from two different comparisons. ExecuteValidate already treats a negative time since _lastCheckLicence as due. The periodic path that calls TakeUpStoredToken uses only DateTime.Now - _lastCheckLicence >= _timeBetweenCheckLicence. After the clock is set back, that difference is negative and the server check is skipped. I'll move the rule into one private property, IsLicenceCheckDue. It is true when the elapsed time is below zero or at least _timeBetweenCheckLicence. Both places will use it, so they can't drift apart again. I prefer this to patching the periodic comparison by hand, because one shared rule is easier to keep correct than two copies. ExecuteValidate keeps its forceUpdate and NotLoaded short-circuits, with the check written as !IsLicenceCheckDue.

Elsewhere, UpdateLicence now passes the borrow's exception along on failure. The WPF control's exception falls back to "Unknown error" when there is no inner exception. Neither of those touches the logic here.

Tests should cover several cases. A token stored as Valid reads Online while the connection holds and Locked after a lost connection. Stored states such as BadToken and Locked come back unchanged. In the periodic path, a _lastCheckLicence set in the future triggers the check again, and a recent one inside the interval does not. At exactly _timeBetweenCheckLicence, the check is due.